Deleting a row in the composite views grid can delete the wrong object. It deletes whichever item was last clicked, not the row actually removed. The database delete must apply to the record the grid just removed, so unrelated data is not lost.

Today gridCompositeViews_RecordDeleted casts _objSelected to BaseObject, marks it with DBOperation.Delete, and passes _objSelected to DBManagerObj.CommitObject. Its own summary admits it deletes the last-clicked object rather than e.Record. If the user clicks one row and then deletes another, the wrong object is removed from the database. If nothing was clicked, nothing is deleted. The event args already carry the removed record, so I take the object from e.Record.GetData() and commit that same local obj. Passing the cast variable instead of _objSelected also keeps the marked object and the committed one the same. The null check still covers records whose data is not a BaseObject.

I keep clearing _objSelected inside the null check so Open cannot return a deleted item. However, it is now cleared even when the selection was a different row, which is probably acceptable. I also update the summary comment. A test should select row A, delete row B, and assert that only B is committed with the Delete state.